Saved stream files do not load reliably. Numbers only parse when the machine's culture uses a comma as its decimal separator, so a file written or read on an en-US machine fails or gets the wrong values. A multi-character indent or separator passed to the loader throws instead of being used. Loading a second time into the same object leaves the old flat list in place next to the new tree. Loading should give the same values under any culture, accept indents and separators of any length, and replace what was loaded before.

GetFloat and GetDouble turn every dot into a comma and then call Parse with the current culture. That only works where the decimal separator is a comma. Under en-US, "1.5" becomes "1,5", and the comma is probably taken as a group separator, which gives a wrong number or an error. I reverse the normalisation. Commas become dots and the parse uses CultureInfo.InvariantCulture. Then "1,5" and "1.5" both load as 1.5 whatever the thread culture is, and files already written with commas keep loading. Passing a comma culture to Parse would also work, for both comma and dot files, since dots are turned into commas first. A value with several commas would still fail, but number fields should not contain them.

The loader calls char.Parse on sIndent and sSeparator, and that throws unless the string is exactly one character. The constructor and Set take strings, so a setting like an indent of two spaces with a "|" separator is a natural thing to try. I split on the whole separator string. For the indent I pass its characters to TrimStart. That strips any mix of those characters, which is enough for whitespace indents.

Clear empties lTree but not lList, so a second Load probably stacks new entries on top of the old ones. Clearing both fixes that. I still need to check that Load really goes through Clear.

The tests should save and reload a tree under en-US and check the values. They should also save with a two-space indent and a "|" separator, load the file twice, and check that lList holds one entry and the tree matches.